In PrefabOwnerBinder, the counter for projectiles whose missing owner gets filled in is named ownerFilled. The name is misleading next to aoeFilled and does not match the "projectile=" label in the debug log. Rename it so the name says what it counts, and keep behaviour and log output unchanged.

The binding routine walks the prefab's components, including inactive children. Where a projectile has a null m_owner it assigns the owner and increments ownerFilled, and it counts AoE fills in aoeFilled. Existing owners are never overwritten. The debug log prints only when DEBUG_LOG is on and at least one counter is above zero, and it prints the projectile counter under the label "projectile=". Every value counted here is an owner being filled, including the AoE ones, so ownerFilled does not say which kind it is. A reader could take it for a total across both kinds.

I'm renaming it to projectileFilled so it pairs with aoeFilled and matches the log label. The other option would be to change the label to match the variable, but "projectile" is the clearer word and the label is probably what anyone reading the logs already looks for. The variable is used in four places: the declaration, the increment, the log condition and the interpolated message. All four have to change together. Nothing outside this method refers to it, so no other file changes, and there is no behaviour to test beyond the code still compiling.